When a single SetExp call grants several levels, OnPlayerLeveledUp fires only once, so listeners that grant per-level rewards or effects miss the extra levels. It should fire once for each level gained. The global level-up notification stays once per call, and level loss triggers nothing.

Right now SetExp records the level as lvlPre, calls RecalculateExp(value), and then invokes OnPlayerLeveledUp a single time whenever this.level ends up above lvlPre. A large experience gain that jumps two or three levels therefore looks to subscribers like one level-up. After that, a separate check of this.level > lvlPre drives the global event. I'm leaving that path alone, since its comment says it fires once per call.

I'll keep the null check on OnPlayerLeveledUp and replace the single invocation with a loop that counts from lvlPre up to this.level and invokes the event on each step. If the level stays the same or drops, the loop runs zero times, so level loss still fires nothing and no extra guard is needed. The counter should be an int because level is a byte. The doc comment needs rewording to match. A test should gain three levels in one SetExp call and expect three OnPlayerLeveledUp invocations with one global event. It should also lower experience and expect neither event.